With a Phonero mobile line, every incoming call is written to CRM history when it ends, even when nobody answered it. Busylight also follows the phone badly: it should turn busy when a call is answered and stay busy until the last answered call is over, including when two calls overlap. For Talkmore, a new lookup message that arrives while the call window is open should get the full display time again rather than inheriting what is left of the old one. Users want CRM history and the presence light to reflect real conversations only.

Today `avsluttMobilSamtale` finds the slot (1 or 2) whose call id or B-id matches. It then frees the slot, adds the call to the call list, closes the window, sets Busylight to free and logs to CRM. It never asks whether the call was answered. `conversationMobil1Etablert` and `conversationMobil2Etablert` exist and are reset when a slot is freed, but nothing ties the Phonero "answered" event to them in a way the end handler uses. So a call that rings and then ends unanswered still produces a history entry.

I will pull the slot lookup into its own helper so that both the end handler and a new "answered" handler use the same rule. The answered handler marks the matching slot as established and, when `busylightAktiver` is on, sets Busylight busy. When no active slot has that call id it logs the lookup and returns without marking a slot or changing Busylight. The end handler then logs to CRM only when the slot was established. Talkmore never reports an answer, so its end-of-display-time path needs thought. The "Telenor" call id is treated as established by definition so that its behaviour does not change. I could infer "answered" from call duration, but the event already exists, and a flag on the slot is simpler and easier to reason about.

Busylight with two calls needs care. If c and d are both answered and c ends, the light must stay red until d ends. `BusyLightLedig` is still called on every end, so I still need to check whether it already considers the other slot's established state or whether it needs that check added. Ending an unanswered call should leave the light green.

The Telenor path also clears `TelenorCallVinduAktivt`. It should stop `_timerLukkSamtalevindu` so that a pending Talkmore close timer does not fire after it. For Talkmore, a second message while the window is showing replaces the call in slot 1, and the close timer has to be restarted so that the new caller gets the whole display time. The existing test passed `oppslagsvinduSekunder` as a startup setting, but that value is read only from the settings file. The test should instead set the timer interval to 3000 ms directly.

Helpers that simulate a finished, answered call now have to call the answered handler between starting and ending the call. Otherwise the CRM-history and Zendesk ticket tests would stop seeing entries. The Lime test helper can delegate to the shared `Crm.Samtale`. While working in this area I also want a double-click in the call list to fill `txt1881tekst2` with the stored name, so that a web-URL CRM lookup gets the caller's name.

The new Phonero test should cover one call that rings and then ends, checking the light is green with no history. It should then cover a ringing, answered and ended call, checking the light goes red and there is exactly one history entry. Finally it should cover two overlapping answered calls to unknown numbers, where the light stays red after the first ends and turns green after the second, and history still shows one entry. The Talkmore test should post a second message about two seconds in. About 1.5 seconds later the window must still be active, and it must then close by itself.